When Qtytounitconversion or UnittoQtyconversion fails, for example when the unit type is null, the error message should report the function name and the real source line number. The line-number parsing from the stack trace is broken, so the reported location is wrong.

In these two catch blocks, the line number is pulled from ex.StackTrace by finding ".cs" and taking everything six characters later. A frame ends like "File.cs:line 123". Six characters past ".cs" lands inside the word "line", so Convert.ToInt32 gets text such as "ne 123" and cannot parse it. Anchoring on ":line" instead puts the offset just past ":line " and directly on the digits. It also avoids matching ".cs" somewhere earlier in the path.

Edge cases still need a look. The substring runs to the end of the trace, so a trace with more than one frame would leave extra text after the number. If no ":line" marker exists, IndexOf returns -1. The digit-regex guard probably does not cover either case. Tests should pass a null unit type to both conversions and check that the result is 0. They should also check that gcErrormessage ends with the function name and a positive line number.